Code that reports adapter operations and the executor that reads those results share status codes as bare numbers: -7, -6, -5 and 5. Each side must know by heart that -6 means an ambiguous identity, -5 a mismatch or wrong adapter state, 5 access denied, and -7 a write whose completion is unknown. If the two sides drift, results get misclassified with no warning. I want these shared meanings to have one named definition that every producer and the executor use. Behaviour must not change: every failure should map to the same executor status as it does today.

Right now WindowsAdapterPrimitives returns literal codes in PrimitiveResult. A guid that is not a strict GUID gives -6 with "identity:bad-guid". An identity check that is not a Match gives -6 if it is Ambiguous and -5 otherwise. An adapter not in the expected disabled or enabled state gives -5. UnauthorizedAccessException gives 5, and a ManagementException with ManagementStatus.AccessDenied gives 5, with other WMI errors giving -4. On the other side, NetworkRepairExecutor.FromPrimitive switches on those same literals, plus -7 for CompletionUnknown. Nothing ties the two sets of numbers together except comments, and both sides carry comments that repeat the numbers.

I'll put named constants on PrimitiveResult itself: IdentityAmbiguous, IdentityMismatch, AccessDenied and ProcessTimedOut. Both the producer and the executor already depend on that type, so it is the natural home. A separate enum would break the open-ended int Code, and that int still has to carry raw CIM return values. They must be compile-time consts, not static readonly, because FromPrimitive uses them as switch patterns. Their values must be exactly -6, -5, 5 and -7, so that nothing that stores or logs these codes sees a change. I leave -4 as it is here, since the executor's default arm already sends it to ApiFailed. A named value for it can come later if it is needed.

While touching the CIM return path, I'll drop the `code == 5 ? 5 : code` ternary. It is an identity, so passing `code` through is the same. It does mean a raw Win32_NetworkAdapter return value of 5 still lands on AccessDenied in the executor, just as before, and that overlap is now easier to see. Other files that build PrimitiveResult with these literals, including whatever produces -7, probably need the same change. I'll search the project for the bare numbers. The executor's doc comment should point at ProcessTimedOut instead of saying -7.

Tests should pin the constant values to their current numbers, so a later renumbering fails loudly. They should also check that FromPrimitive maps each constant to its status, with ProcessTimedOut setting CompletionUnknown. A further check should confirm that an unlisted code such as -4 still becomes ApiFailed. For the primitives, a malformed guid should still produce IdentityAmbiguous with the "identity:bad-guid" detail.